The status dump names the sound that is playing and its volume, but nothing else. It cannot tell a fade-in, a pause or a cross-fade from normal playback, and it does not give the player's vertical speed. That makes fades, cross-fades and pauses impossible to check from a test. The dump should report these states.

Today the status command prints one line per sound that is not ready: its m_Key and its volume. A sound that is fading in or paused looks exactly like one that is playing. During a BGM cross-fade it is worse. I believe m_Key already holds the next BGM's key while the old clip is still heard, so the line names the wrong music. I'll read m_State through Scene.Get and append it unless it is PLAY, so normal playback keeps its current format. For FADE2_OUT I'll also append the AudioSource clip's name, since that clip is what is actually audible. I'd rather not change the key column, because existing assertions match "sound KEY vol=..." and the key stays meaningful.

I'm also adding the player's Rigidbody2D vertical velocity to the header, guarded by the same null check on player. Tests should pin down four things. A fresh menu shows "FADE_IN". A settled one shows "vol=1.00" followed directly by a newline. A paused effect shows "PAUSE". Starting a run shows "FADE2_OUT menu" while the GAME key fades in.